The string DES encrypt and decrypt helpers fail when the caller passes a key longer than eight characters, so ordinary passphrases can't be used. They should accept such keys and round-trip. Separately, the helper's exception type has no way to carry a message, and callers need one to explain a failure.

The encrypt and decrypt helpers take sKey, turn it into bytes with ASCIIEncoding.ASCII.GetBytes, and assign the result to both DES.Key and DES.IV. DES only accepts an 8-byte key and IV, so any longer string makes the assignment throw before anything is processed. The least disruptive fix is to trim sKey to its first eight characters in both methods, right before the bytes are taken. Keys of eight characters or fewer go through the same path as today, so their output does not change. A test should check that a long key round-trips and that it gives the same ciphertext as its eight-character prefix.

CryptoHelpException currently declares no constructors. I am adding one that takes a message string and passes it to ApplicationException, because the new stream Decrypt code throws it with text for a wrong password or a truncated header. Declaring that constructor removes the implicit parameterless one. Any existing code that writes new CryptoHelpException() with no arguments needs a look, because it would no longer compile.